A custom connection that goes through a SAProuter but does not use a logon group produces an unusable connection string. The router string is followed directly by the plain "server sysnr" form. Direct application-server connections behind a router need to work, and the connection without a router should keep working as it does now.

Right now the logon string is built by prepending CustomSapRouterString unchanged and then appending either the message-server hop /M/server/S/3600+sysnr/G/group or the plain "server sysnr" form. Behind a router, that plain form ends up glued straight onto the router path, for example "/H/saprouter/S/3299h1 30", which the GUI can't use. What's needed is a real hop: /H/server/S/port, where the port is 3200 plus the system number, in the same way the message-server port is 3600 plus it. I'll add a middle branch that applies only when a router string is present and logon groups are off. I won't change the router-less branch, because "h1 30" is still the correct direct form. int.Parse throwing on an empty system number stays as it is in the new branch too. I'll also update the comment.

For the test, I'll rename the existing router test to cover router connections in general and extend it. It first turns off CustomUseLogonGroup and sets CustomSystemNr to "30", then asserts that the argument list contains -gui=/H/saprouter/S/3299/H/h1/S/3230. Then it clears the router string and asserts -gui=h1 30, so the direct form is pinned down as unchanged.